The colour constants for NGUI labels are misnamed. The "green" start tag actually renders yellow text (FFFF00), which misleads anyone reading or using them. Give the constants names that match the colour they produce, and keep the rendered tip text exactly the same.

In UI_OneItem, the loop that builds the condition tips text wraps each entry of des. If isDone[i] is true, the entry starts with GREEN_LABEL_START, otherwise with RED_LABEL_START. Every entry is then closed with GREEN_LABEL_END and a NEW_LINE_SPERTATE_STR. In GlobalDefineData, GREEN_LABEL_START is "[FFFF00]", which is yellow. Its own doc comment admits the name is wrong. The end tag "[-]" is a generic NGUI pop that closes any colour, so tying it to "green" is misleading as well.

I am renaming the constants to YELLOW_LABEL_START and YELLOW_LABEL_END and keeping their values. Changing the value to a real green would change what players see, and that is not the goal. Because these are public consts, every reference to the old names elsewhere in the project has to be updated too, or it will not compile. I still need to search for them. A test should check that done entries still come out as "[FFFF00]text[-]", that undone entries still use the red start tag followed by "[-]", and that each entry ends with the newline separator.